The field-keyed indexer in FenteVel.Database declares a throwaway local of type MCPlayerSlotField in both its getter and its setter just to forward to the typed indexer. Tidy this so the indexer reads more directly. How it behaves, including the wrong-type exception, must stay the same.

Right now the indexer's getter and setter each check whether field is an MCPlayerSlotField. If it is, they cast it into a local named e and then use e with the typed indexer, either reading this[e] or writing this[e] = value. If it is not, they throw an InvalidCastException whose message names the actual type. The local adds nothing, since it is used exactly once right after it is assigned. I will drop it and pass the cast directly into the typed indexer in both places.

I am keeping the is-check followed by an explicit cast, not switching to an as-cast with a null test. That keeps the control flow and the exception path exactly as they are. A test should pin down two things. First, a valid MCPlayerSlotField still round-trips a value through the general indexer. Second, any other field type still throws InvalidCastException with the same message text.